Placing the smoke object under the level-variable controller puts it out of step: on a level change it is driven twice, once directly and once through its smoke controller. Each level change should advance the smoke exactly one level, like every other child.

Today `LevelVariableObjectsController` moves to the next level, gathers every `LevelVariableObject` in its children, and skips only itself. `LevelVariableSmokeController` is probably a subtype of `LevelVariableObject` that forwards the level change to the smoke's own `LevelVariableObject`. Once the smoke lives under the root, the loop reaches the smoke object directly and also reaches the smoke controller, which forwards the same step again. So the smoke advances twice.

I skip the smoke controller and not the smoke object, because the loop already reaches that object on its own. Skipping the object and relying on the forward would make things depend on what the controller chooses to do. I still need to check whether the controller does anything besides forwarding, such as driving its Animator, since skipping it would drop that work. The scene setup must parent the smoke under the root. It must also add the Animator before the controller, so the controller's reference to it is not null. A test should check that after one level change the smoke shows the same level as its siblings.